Many source files across the add-in, including the BaseForm file, carry using directives and alias lines that nothing in them references. This is clutter that hides each file's real dependencies. Strip the dead imports so that every file declares only the namespaces it actually uses, with no change in behaviour.

In BaseForm's file, the namespace block imports TeamMateVSTO.Core and the TeamMate.AuditSystemObject namespaces, including the Enums and Algorithms.TOC namespaces. It also declares the aliases v for vConstant, e for erl and c for debugIntPtr. I believe none of these are used in the file, though I still need to confirm that against the whole partial class BaseForm. That includes its designer half, because partial class parts each keep their own usings. The aliases are the riskiest part. Any leftover bare reference such as v.Something or e.Something would break the build, so I'll search for those prefixes before I remove the aliases.

The same cleanup applies to many other files: Model.Enums, Utilities, Services, a `using static TeamMateVSTO.Form1`, and others. I'm doing it by deleting directives only, not by reorganizing namespaces or sorting them, so that behaviour can't change. Extension-method namespaces are an edge case. They look unused but aren't, so I'll check those carefully. No new test is needed. The check is that the whole solution still compiles cleanly and the existing tests keep passing.